Logging in can leave the caller waiting forever. When the server's answer to a login step cannot be read, the failure is only written to the log and the login callback is never called. This happens with a success body that lacks a usable userId, a profile field that will not convert, or a failed-auth body that is not JSON, such as a plain "Bad Gateway". The UI then hangs with no feedback. Every login attempt should end with exactly one callback. An unreadable reply should come back as an error with a meaningful, non-empty message.

Login fills a single response object across three chained calls. The callback is reached only on the happy path or on an explicit failure branch. The inner try that maps the profile onto _user calls callback only as its last statement, so a conversion exception skips it and the catch just logs. The outer catch around parsing the auth body, where a missing or non-numeric userId throws, also just logs. In the non-success branch, the body is handed straight to JsonConvert.DeserializeObject and content.message is read. A non-JSON body throws there, and nothing catches it, so callback(response) is never reached.

I want each catch to mark the response as failed with Error set to true and the exception's message, then invoke the callback. In the inner block I move callback(response) out of the try so it runs once after either outcome, instead of calling it in both arms. For the failed-auth branch I wrap only the JSON parse. On failure I log it and fall back to postAuthResponse.ErrorMessage, then to the raw Content. That way a gateway page still yields something readable rather than the exception text. If both of those are empty, the message could still be empty, which is worth keeping in mind. The comments describing outcomes need updating to match.

The client for the other API version has the same Login shape and gets the same treatment. The tests should stand up a loopback server that returns a fixed status and body. They cover a 502 with a plain-text body, a 200 with an empty object, and a 200 whose profile fields do not convert. For both versions, they assert that the callback arrives with Error true and a non-empty Message.